In the battle test, checking that damage is reduced while the player holds a drag means dropping down to manual EngineLoop.SetMouse and Frame calls around the script. The script language should let a test keep a drag held while other commands run, and let go afterwards.

Today the drag command in Commands presses at the start point, steps the mouse along a lerp for n frames (derived from the duration over FrameTime, at least one), and then always releases at the end point. That forces the test to hand-drive the mouse: it sets the pointer at 640,360 with the button down, runs a frame, moves to 660,660, runs another frame, runs the Tail attack script, and only then lets the button go. This is verbose and skips the gradual motion a real drag has. I'll make an optional seventh word "hold" skip the final release. I'll also add a bare "release" command that lets go at Input.mousePosition, so the pointer stays wherever the drag ended.

I prefer this to giving "drag" a flag that releases elsewhere, because a separate release can come after any number of commands. Without "hold", drag must behave exactly as it does now. The test becomes a single script: drag 640 300 to 660 560 over 0.3 with hold, send Enemy Tail, hit Player, release. It should still assert hp ends at 88. These drag coordinates differ from the old manual ones, so I need to confirm the hold still lands in the region that gives that reduction.